In MonsterProxy.loadAvatarAnimator, the local holding "monster_level_" + avatar is called textureName, yet it names a GameObject prefab loaded for the avatar animator, not a texture. The name misleads anyone reading the code. It should describe what is actually loaded, and behaviour must stay the same.

loadAvatarAnimator builds "monster_level_" + avatar and passes it to Bundles.Instance.LoadAsset with typeof(GameObject). The variable is named textureName, probably copied from a texture-loading method, but what comes back is a GameObject. I plan to rename it to assetName. The name stays generic because the string is an asset key given to LoadAsset. The lambda's guard compares the captured value with a freshly built "monster_level_" + avatar. The comment above it already says the check always passes. I only update the identifier in that comment and leave the check as it is.

The rename is local to the method, so no callers or other files are affected. Nothing about the string or the LoadAsset arguments changes, so behaviour is identical. A test would only need to confirm that the asset key passed to LoadAsset is still "monster_level_" + avatar and that the callback still runs.